In the MDVR authorization form, two things misbehave. First, when an event checkbox is ticked or unticked, nothing reacts, because the form cannot tell which event the box belongs to. Second, when the configured alarm output count changes, outputs that were disabled earlier stay disabled. Each output at or below the current count should become usable again.

Each event row is an EventCheck built in a loop over event ids. Its label comes from ClsAuthorize.GetEventName_MDVR(id), but the control never keeps the id, and nobody listens to checkBox_Event's CheckedChanged. I will store the id in ec.Tag and hook each box to EventCheck_CheckedChanged, so the handler can read the Tag to learn which event changed. I'd rather use Tag than parse the display text, which is a name and may not map cleanly back to an id. The handler itself has to exist in this class, so I need to check that it does or write it, and make sure it casts Tag back to the same type as id.

For alarm outputs, when sys_MDVRoutput_number is not -1 the code only ever sets outputs to disabled. That means a smaller count followed by a larger one leaves the outputs disabled. I will enable all three first and then disable the ones above the count. A count of -1 still leaves the outputs untouched, and I am updating the comment to say so. A test should lower the count, raise it again, and check that the outputs come back enabled. It should also tick an event box and confirm the handler gets the right id.